An employee's fees (rates) cannot be reached from its business object today. Callers have to query the fee records by the employee's id themselves, which differs from how the object's other dependent collections are read. The employee should expose its fees as a lazily loaded collection, the same way clients, matters and info bureaus are meant to.

Employee derives from LifetimeBusinessObject. In its initialisation it already wires several child collections through CreateLazyDependency: metadata, colleagues and id numbers. Each is keyed on an attribute that points back to the owner's id, and each is read through a property that returns the lazy wrapper's Value. Fees are attached to an object by FeeAttributes.ObjectId. So I can follow the same pattern: add a LazyBusinessObjectCollection<FeeCollection> field, create it from FeeCollectionCreator keyed on FeeAttributes.ObjectId, and expose a read-only Fees property.

I am keeping it lazy rather than loading fees eagerly or adding a setter. That fits the rest of the class, and employees that never touch fees pay nothing. ClientBO, Matter and InfoBureau get the identical member, so all four owners read fees the same way. A test should build an employee and fee rows whose ObjectId matches its id. It should check that Fees returns only those rows, and that an employee with no fees gets an empty collection.